When the test engine fails in the background (for example, the engine returns no requests, or fetching results throws), the PowerShell cmdlet says nothing about it. The exception is swallowed, and the cmdlet then goes on to build summaries from results that were never fetched. It can crash with a null reference instead of explaining what went wrong. Running the cmdlet a second time in the same instance may also misbehave because state from the earlier run is left over. Users need engine failures reported as proper PowerShell errors, and each run should start clean.

Right now DoWork runs on a BackgroundWorker and wraps all of its work in a catch (Exception) that does nothing. If requests.First() throws on an empty list, or GetTestResults fails, _testCenterResults stays null. The foreground loop still waits on _finishEvent, which is probably set in the finally block. Once it is set, the code iterates _testCenterResults and reads _currentProgressRecord.StatusDescription. Both can be null, so the user sees a NullReferenceException, or nothing useful, in place of the real cause. The comments in the code even say the exceptions are swallowed.

I want to keep the worker model and carry the failure back to the pipeline thread. WriteError has to be called from the cmdlet's own thread, not from inside DoWork, so I plan to store the caught exception in a field, _workerError. After the wait loop I check it, write an ErrorRecord with ErrorCategory.OperationStopped, use PackageId as the target, and return before any output is built. I could use RunWorkerCompleted's e.Error instead, but DoWork already catches everything, and that event is raised on a thread we don't control here. A plain field read after the finish event is simpler. I'll also update the two comments that describe swallowing.

Repeated invocation is the other edge. ProcessRecord can run more than once per cmdlet instance when PackageId comes from the pipeline. So before starting I reset _finishEvent, clear _workerError and set LastTransactionState back to New. I also remove the DoWork handler before adding it again, so handlers don't pile up and run twice. Even on success, _currentProgressRecord may never be set if no progress was reported, so the Status fields should use a null-conditional read. Whether _workerThread itself can start again while still busy needs a separate look.

A test should force DoWork to throw, for example with an engine stub that returns an empty request list. It should check that one error record with the id "Test_Engine_Failed" is written and that no summary objects come out. A second test should run two records through one instance and confirm the second run is not affected by the first one's error or finished event.